Reading data from the channel currently rebuilds whatever type the incoming bytes name, not only what commands actually carry. Reading should accept only the types commands carry, such as our own types, primitives, exceptions and collections, and reject anything else.

Today `ObjectFromChannel`, `CommandFromChannel<T>` and the byte-array reader each create a plain `BinaryFormatter`. That formatter builds any type named in the stream, so the channel's input decides what gets built. I want all three readers to share one binder that checks each type before it is built and throws `SerializationException` for anything outside the carried set. A fixed list of command classes would not work, because commands carry exceptions (including aggregates of socket and IO errors), file infos, versions, dates, and lists or dictionaries of all of these.

So the binder allows types by rule. It accepts our own unsigned assemblies, primitives, enums, a short list of framework value types, exceptions, and the framework collection namespaces. It checks array element types and generic arguments recursively. One side effect is that `NotifyingEntity` would serialize its `PropertyChanged` delegate, which the binder would then refuse, so that event field needs `[field: NonSerialized]`. The tests should round-trip the carried types and confirm each comes back with the same type. They should also check that a `Uri` is rejected, both when sent directly and when nested inside an exception's `Data` within a command.